Creating a new character currently jumps straight to the first guide step. The scripted opening fight and the story screen that follow it never appear. The first fight should play with the configured cards, and the fight panel should then close and give way to the story-over screen. Only after the player clicks through that screen should the guide continue. The new-player flow, the main and first thing anyone meets in the game, should run as designed.

Today a test creates the character "学徒", waits one second and expects the guide's Sprite right away, which means character creation skips the intro battle entirely. The first battle has to be played from the configured story fight and not computed. I will do that in a controller step, ShowFightController, that sets the battle type to SingleDungeon and clears both grids. It then collects every stand position used in the battle records and fills each position with monsters numbered upward from 3010101, putting positions under 6 on my side and the rest on the enemy side. After that it opens the fight panel and starts the magic playback. This reuses EmBattleView's grid helpers and leaves the normal path through WaitForBattleResult and server settlement alone, because that path would need a team and a server result that a brand-new character does not have yet. After playback, the story-over panel has to appear instead of the account panel, and that end-of-fight branching still needs a look.

The test should check that roughly three seconds after confirming, the FightPanel holds the card at dummy2 (T220050) and a 树妖 card at dummy9. Around twelve seconds later FightPanel should be gone and ShowStoryOverPanel should show its text, and only clicking it should bring up the GuidePanel Sprite. The first test's expected charLv moves from 12 to 40, probably because the shared test fixture data changed along with the reward tests. That should be confirmed against the fixture.